The number template form has several reliability problems. When it is opened for picking a template and closed without a choice, it can return the template chosen the previous time. Saving the grid can leave the database half-updated if one row fails partway through. Renumbering accounting or bank slips for a date range skips slips stamped in the last fraction of a second of the end day. The form and its database contexts are also left undisposed. Saving should be all-or-nothing, picking should return only the current choice, and renumbering should cover the whole end day.

ShowBox creates a fresh form and stores it in the static newNumaraSablonlari, but the selected id lives in the static Numarasablon and nothing clears it. If the user opens the picker, selects a template, and later opens it again and closes it without selecting, the caller still gets the earlier id. I'll set Numarasablon to 0 right after constructing the form, so a picker closed without a choice returns 0. In the selection branch the dialog is shown modally and then simply dropped, so I'll dispose it before returning. Reading Numarasablon afterwards is fine because it is a static field, not state on the form.

The save routine opens one Erp_EntitiyEntities and walks every row of gridView1, adding or updating NumaraSablonu entries. It probably saves as it goes, so an exception on a later row leaves the earlier rows already written, with the database out of step with the grid. I'll open a DbContextTransaction from db.Database.BeginTransaction() in the same using block as the context, and commit only after the loop ends. If anything throws, disposing the uncommitted transaction rolls it back, and the existing catch still runs. listele() is called after the using block inside the try, so it still refreshes only after a successful save. I prefer this to collecting everything and calling SaveChanges once, because it leaves the loop body alone. That needs System.Data.Entity imported.

Two other handlers read the focused row's ID and create a context with new and never dispose it. I'll wrap each context in a using statement. The using has no braces of its own, so its scope is the following if statement, which is the only place the context is used. That keeps the change small without reshaping the handlers.

The renumbering handler builds its end bound from tarih plus 23 hours, 59 minutes and 59 seconds, then adds 99 milliseconds and filters with Tarih <= bitis. A slip stamped after 23:59:59.099 on the last day falls outside that range and keeps its old number. Adding more milliseconds is fragile given SQL datetime rounding. Assuming tarih starts at midnight, which the arithmetic suggests, adding one second instead gives exactly the next midnight. I'll switch both the MuhasebeFisleri and BankaFisleri queries to Tarih < bitis. A half-open range covers every instant of the end day and stays correct whatever precision the column has. The start bound, baslangic, stays inclusive.

Edge cases to check. A record stamped exactly at the next midnight belongs to the following day, and the strict comparison now excludes it, which is correct. If the caller of ShowBox treats 0 as "nothing selected", the reset matches that; any caller that relied on the stale value needs a look. Disposing the picker form must come after any read of its controls, and in that branch only the static field is read.

For tests, I'd open the picker twice, choosing a template the first time and cancelling the second, and expect 0 the second time. I'd force a failure on a later grid row during save and confirm no earlier rows were stored. I'd renumber a range where one slip sits at 23:59:59.5 on the end day and one at midnight of the next day, and expect only the first to be renumbered, with EskiNo holding its previous number.